Several alignment tests in this data test suite no longer earn their place. One only confirms that a cloud-to-cloud alignment and a network alignment get input buckets with the expected display names. The other expects a quick alignment on the builder's point pairs to end in a particular failure reason, with or without point-and-normal nominals, and that expectation depends on how the solver behaves in the test environment rather than on the alignment logic. I want both gone so the suite covers how alignment inputs actually flow, not bucket labels or environment-dependent refusals.

The file currently has two tests I want to drop. AlignmentsWithTheirOwnInputsAreCreated builds a CloudToCloudAlignmentToy and an AlignmentNetwork and asserts that their buckets are named Strings.Fixed and Strings.Moving, and Strings.Point_Groups and Strings.Nominal_Points. That only pins localisable names. QuickAlignmentOnTheBuildersPointPairsReachesTheSolver is a theory over AllowPointNormalNominalsInsteadOfProjection. It expects Strings.Failed_to_compute_alignment in one case and Strings.Invalid_nominal_data in the other, six constructions in the actual input bucket, and a null LastFitResults. Its own comment says the point-and-normal case "stops at the licence refusal", so that branch checks where the solver gives up in this environment, not a real computed alignment. The same kind of test is being cut from the neighbouring fitting and construction suites, so this fits a wider cleanup.

I could rewrite the quick-align theory to assert a real fit result. That would need the solver to run fully under test, which these tests plainly do not get. A half-useful assertion that breaks whenever the environment changes is worse than none, so I am deleting rather than rewriting. The tests that follow inputs into the fit, DriftCheckRealignmentInputsReachTheBestFitBuckets and the weight-vector test, stay as they are.

After removal I still need to check whether anything becomes dead. That includes using directives for the cloud-to-cloud or network types, and MetrologyBuildingTestDataBuilder.BuildQuickAlignPointPairTestRealData if this was its only caller. I need to search the project before removing any of them. Nothing new needs pinning here. What matters is that the remaining tests still compile and pass, and that no coverage of input routing goes missing along with the deleted cases.